Sponsored heroes never reach the player. Nothing at startup asks the server which heroes are currently sponsored, and opening the profile of one shows nothing useful: the sponsored profile panel exists but has no behaviour, stats, ability or video-ad button. Players who have fought enough battles should see the sponsored heroes the server offers. Their profile should show the hero's level, stats and ability, with a clear offer to watch a video to try the hero.

Right now the host setup creates the ads controller and the IAP manager at startup, then builds the IAP popups, the gems button and the hero profile. The hero profile build wires the regular panel: stats grid, ability icon, title and description, and the upgrade button hooked to `OnButtonUpgradePressed`. The manager already holds `panelSponsoredProfile`, but nothing ever attaches components to it. No object fetches the sponsored list either, so `PlayerProfile.Instance.data.sponsored.units` stays empty.

I'll start a `SponsoredCheck` object next to the ads and IAP objects so it runs at startup, the same way they do. At the end of the hero profile build I'll call a separate builder for the sponsored panel. That builder adds a `SponsoredHeroProfile` for level, stats, ability icon, title, description and grid, and reuses `level.stats_prefab` so the stats rows match the normal profile. It then adds a `SponsoredController` whose view-ad button goes through the existing `Button` helper to `OnWatchVideoButtonClicked`, along with the message, timer, limited-time and available labels. The available timer is looked up under the "Available" child, not the panel root, because that label probably lives there and another match could sit elsewhere. I'm keeping this as its own method instead of adding to the regular profile block, because the two panels share only the stats prefab.

A test should raise the battle count and re-enable the check object, then confirm the client's sponsored names match the server's. It should open the profile of an unowned sponsored hero with no ad ready and check that the panel shows "No video available" and a disabled button. Clicking the button must not start an ad or change the hero's level or army.